In TranscendItem, a couple of local names are unclear or misspelled. The random index that picks the item's text is called `_int`, and the Animation parameter of the `AnimListener` coroutine is spelled `anin`. These names should say what the values are, so the code is easier to read. Behaviour must not change.

When an item is set up, it draws a random index into `TranscendPool._instance.str` and uses it to set `text.text`. That index is stored in a local called `_int`, which only names its type. `AnimListener(Animation anin, string animName, Action act)` polls `anin.IsPlaying(animName)` once per frame, and `anin` looks like a typo for `anim`. Neither name is wrong for the compiler, but both slow a reader down. The same kind of tidy-up is going on in the road, AI-speed and RunIngDlg code, so this file should match.

I rename `_int` to `textIndex` and `anin` to `anim`. Both are local to their methods, so only the uses inside those methods need to change. A parameter rename can matter to callers that use named arguments, so it is worth checking whether any caller passes `anin:` explicitly. I would guess they all pass it by position. Nothing serialized is affected. No new test is needed beyond checking that the project still compiles and that the item text and the animation callback behave as before.